When I open a saved project, the total glazing thickness and the project summary header often come out wrong. They only correct themselves after I touch a gap combo. Typing a width straight into one of the three gap boxes has a similar problem: the number is accepted, but the total thickness and the header stay stale until I pick an entry from the list instead. Both typed widths and loaded projects should leave the total thickness and the summary matching what the panes and gaps actually show, since that header is what gets read and saved.

Each gap combo, cboEpaisseurDeLame00 to 02, has a SelectedIndexChanged handler. Entry 12 opens frmEpLame for that pane. Any other entry refreshes the total thickness and the project summary. The shared KeyUp handler only validates input. A non-numeric width that is not entry 12 shows the TradText007 message and clears the box. A valid typed width refreshes nothing, so a keyboard user sees stale totals.

The load path is the other half of the problem. LoadAllName is reordered so the gap texts are written before cboNbVerre, which lets a new pane count compute from the gaps it displays. Once gaps are set first, each gap handler would recompute the thickness and header from a half-loaded form, and worse, it could pop frmEpLame open if a load ever selects entry 12. So each of the three handlers exits at once while Encoursdechargement is True. LoadAllName then calls txtProjet_Infos once at the end to build the header from the finished state. I prefer this to tuning the order of every assignment, because a single rebuild at the end does not depend on which control fires last. I still need to confirm that Encoursdechargement is set for the whole of LoadAllName and reset afterwards, including when it throws. If it stays True, the gap combos go dead.

For KeyUp, I add a branch for a typed width that is not entry 12, is non-empty and is numeric after Replace turns "." into ",". That branch calls Récup_Enregistrement_Params.Affiche_EpT and txtProjet_Infos, the same refresh a listed choice gives. KeyUp fires on every key, so partial input like "1" before "16" refreshes too. That is harmless, since the final key gives the final value. An empty box refreshes nothing, and the invalid-input message path stays as it is.

Tests should load a project with several panes and non-default gaps and check the total thickness and the header without touching anything. They should also type a width into each gap box and check that both update. Letters should still produce the message and clear the box. Finally, loading a project must never open frmEpLame.